In this settings page, releasing the tuning menu sliders, the CBP slider or the USB pedal brake (BRF) slider does not send the new value to the device, so adjustments never take effect. Releasing the mouse after a drag on any of these sliders should push its value to the connected wheel base or USB pedals. If the relevant hardware is not present, nothing should happen and nothing should throw.

The tuning menu sliders write their values into the model through their bindings, but nothing in this page's code-behind tells the device to apply them. CBP and the USB pedal BRF gain have the same gap. So I am adding PreviewMouseLeftButtonUp handlers. For the tuning sliders, the handler executes WheelTuningMenu.CmdParamSliderChanged with no parameter. For sldCBP it executes CmdCBPSet with the slider value, and for sldUsbBRF it executes CmdUsbGainChange. Both of those commands parse their parameter as an integer, so I cast the slider's double to int rather than passing the raw Value. The handlers fire on mouse release, not on every change event, so a drag sends one update. That matches the handlers being added on the sibling pages.

This page can run with only USB pedals attached. In that case m_device is probably null, or the device has no WheelTuningMenu. I guard both with null-conditionals, and I guard m_deviceUsbPedals the same way. The XAML still needs a look, because each slider's PreviewMouseLeftButtonUp has to be wired to these handler names. A test should check that releasing each slider executes its command once with an int parameter, and that nothing throws when no device is connected.